The keystroke-to-character mapping is hard to read. The '?' case is written as a long chain of unrelated key flags, and the numpad check uses bare numbers. Both should state their intent plainly, with no change in which keys produce which characters.

The '?' case label ORs together LButton, RButton, MButton, Back, ShiftKey, Space, F17 and Shift. It is unclear why it is written that way, but the flag values 1, 2, 4, 8, 16, 32 and 128 add up to 191, which is OemQuestion, and Shift is then ORed on top. So the label is really OemQuestion | Keys.Shift, and I'll write it that way. The default branch compares the key code against 96 and 105, which are Keys.NumPad0 and Keys.NumPad9. Comparing keyData against those enum members gives the same range, and subtracting 48 still maps each numpad key to its digit character. Neither edit changes behaviour. In the list-box draw code, I'll also move the comment about bitmaps locking their file so it sits directly above icon.Dispose(), the line it explains.

Because the values are identical, the switch still compiles with no duplicate case labels. A test should confirm that Shift+OemQuestion still gives '?', that plain OemQuestion still gives '/', that NumPad0 through NumPad9 give '0' through '9', and that keys just outside that range fall through to the plain cast.